The rolling ability switches the owner monster's physics layer to 17 while it rolls and back to 8 when it stops. These bare numbers hide which layers they mean and can drift from the project's physics layer setup. The switch should name its layers so the intent is readable and the two places stay in step.

Right now the activation path calls SetLayerRecursively(17) on OwnerMonster.gameObject, and StopLogic calls SetLayerRecursively(8). The comment already says these two places must change together, but nothing in the numbers tells a reader that 17 is the rolling-monster layer and 8 is the plain monster layer. The burrow, jump and city-prop code have the same problem with their own literal layer numbers. So this should be one sweep that uses a shared set of named layer constants: Layers.RollingMonster and Layers.Monster here, and the matching names in those other files.

I am not keeping a local constant in this class. Monster is used by both the roll and the burrow exit, so one definition avoids two copies of 8. The values have to stay exactly 17 and 8. This is a rename, so behaviour must not change. A test should check that the named layers equal their old numbers and that stopping the roll restores the monster layer.